The scheduling class that creates and deletes Windows scheduled tasks is hard to read because of misleading names. The fields holding the print task name and its prefetch task name are spelled "widows" instead of "windows". Every local that holds the task scheduler object is named as if it had something to do with Outlook. This is part of a wider naming cleanup across the project. After the cleanup, the names should say what they hold. Behaviour must not change at all: the same task names, the same scheduler calls and the same log output.

In this class, two private fields, _widowsScheduleTaskName and _widowsScheduleTaskName_preFetch, hold the names of the scheduled print task and its prefetch companion. They are set in the initializer. The value is "HP_" plus either Utilities.getApplicationName() or the passed appname, then "_" and printApp_ID. The prefetch name adds "_PreFetch". CreateWindowsSchedule reads both fields, and so does the delete routine.

Separately, CreateWindowsSchedule, CreateWindowsScheduleForUpdater, CreateWindowsScheduleForLogon and the delete routine each make an HPTaskScheduler local called taskmsOutlook. Nothing about the object relates to Outlook. A reader reaching taskmsOutlook.CreateTask_login or taskmsOutlook.DeleteTask has to stop and check the type to see what is going on. The "widows" spelling is just a typo, but it shows up in every search for these fields.

My plan is a pure rename. The fields become _windowsScheduleTaskName and _windowsScheduleTaskName_preFetch, and every taskmsOutlook local becomes taskScheduler. I considered adding new accessors or pulling task creation into a shared helper, because the login-task retry with bForceV1 is duplicated between the updater and logon paths. I'm leaving that alone. It is a separate refactor with behavioural risk, and this pass only aims to make names honest. The other files in the same sweep are doing the same kind of local-only renames, such as strA and strB becoming dateA/dateB or ratingA/ratingB.

The main edge case is string literals versus identifiers. The log text still says "WidowsScheduleTaskName=", "Login WidowsScheduleTaskName=", "Periodic WidowsScheduleTaskName=" and "Widows Logon TaskName=". I'm deliberately not touching those. Someone may grep logs for them, and changing log text is a visible change, unlike renaming private members. The task name values themselves stay exactly as built, so tasks created by earlier installs still match on delete.

Both fields are private, so the rename should stay inside this class. I still need to search the project for any reflection or string-based reference to the old names, and check that no partial declaration of the class elsewhere uses them. The locals are scoped to their methods, so renaming them affects nothing else. I'll make sure every use in each method is updated, including both CreateTask_login calls in each retry block and all four DeleteTask calls, so the build stays clean.

Tests should pin down that behaviour is identical. For a given appname and printApp_ID, the print task name should be "HP_<app>_<id>" and the prefetch name that plus "_PreFetch". With an empty appname, the name should come from Utilities.getApplicationName(). The delete routine should still ask the scheduler to delete those same four names, and the log lines should keep their existing wording.